When the Excel export places columns at custom positions, the date and amount number formats land on the wrong columns. The date format follows a field's order in the field list instead of its target column. The amount format carries over from an earlier export into later sheets, and a sheet with no amount column gets it on column A. An export whose list is empty should still succeed and give just the header row. Each sheet's formats must match its own columns.

Today the date loop stores `j1`, the field's index in the field list, into `dateColumnsNumber`. The format range later treats that value as a 0-based sheet column. With positions like "C;A", Order_Date is the first field but goes to column C, so the format goes to column A. The amount column has the same fault: `yPosition = j1`. `yPosition` is also declared once, before the per-export loop, and starts at 0. A value found in one export therefore carries into the next, and an export with no amount field formats column A as "###0;".

I'll store `intTmp - 1`, the resolved target column, for both dates and amounts. I'll move `yPosition` inside the loop with a -1 sentinel and apply the amount format only when it is non-negative. Resetting it to 0 at the start of each iteration would stop the carry-over, but column A would still get the format, so the sentinel is needed. For an empty list, `rowCount` is 0, and the ranges run from row 2 to row 1. Both format blocks need a `rowCount > 0` guard so nothing outside the header gets touched.

The tests should pin these cases. A date field placed at C gets "dd/mm/yyyy" on C2 and not on A2. In a two-export run, the first sheet has the amount format on B2 and General on A2, and the second sheet, which has no amount field, stays General throughout. A filter that matches nothing returns a true result and a sheet whose dimension is only A1:B1, holding the header names.